The item hover colour is chosen by comparing the application theme mode against a bare 0. A reader cannot tell which theme that means, and the check silently breaks if the theme values are ever renumbered. It should name the light theme instead.

Right now `_itemmouseOverColor` is built the first time an instance asks for it. If `AppSettingMgr.GetInstance().GetApplicationThemeMode()` returns 0, the brush is black at 0xcc alpha. For any other mode it is `Colors.White`. The brush then stays for the life of the process. Comparing against a literal 0 compiles, probably because the getter returns an enum and C# converts a literal 0 to any enum type. That is also why the intent is hidden. I will compare against `ApplicationThemeMode.Light` instead of wrapping the value in a cast or adding a local constant, since the enum already names the mode.

Behaviour only stays the same if `Light` really has the value 0, so I still need to check the enum's declaration. The comment above still says "Mode 0", so I should look at whether it needs rewording to match. A test should pin down two cases: with the light theme the hover brush is black at 0xcc alpha, and with any other theme it is white. It should also keep in mind that the brush is cached after the first read.